IAP purchases are logged under the IAP category, but no registered metrics module listens to that category, so purchase events go nowhere. Facebook deep-link handling is also present in the class but never runs at startup. Purchases should reach Facebook Analytics, and the deep-link check should run when metrics start up, so that ad attribution and deep-link campaigns work.

Right now the startup path calls InitFlurry, InitUnityAnalytics and InitAppsFlyer, and nothing else. LogIAPTransaction forwards to BrivaRo.Metrics.MetricsManager.LogTransaction with CAT_IAP. The comment there says no module filters on CAT_IAP, so those transactions are effectively dropped. The Facebook section already holds the _FacebookDeepLinkCheck coroutine, but nothing starts it. I'll add a Facebook init step next to the other Init methods. It creates a FacebookAnalyticsModule, calls Init(null), restricts it with SetCategoryFilter to a list holding only CAT_IAP, and registers it through AddModule. I'll also start the deep-link coroutine from the same startup block.

I'm filtering to CAT_IAP only, not leaving the module unfiltered, because Facebook here should only log purchases. Other categories would add noise and duplicate events. Passing null to Init probably works because the Facebook SDK takes its config from project settings, but I still need to confirm that FacebookAnalyticsModule accepts null. The comment on LogIAPTransaction has to change to say Facebook now receives these events. Two things are worth testing: a LogIAPTransaction call reaches the Facebook module, and non-IAP events do not. The deep-link coroutine should also start exactly once at init.